The code that creates the AI service object, with its error message panel, is copied into both the strategy map scene setup and the AI events setup. I want one shared place that builds it, so the two scene parts can't drift apart when the setup changes.

Right now StrategyMapScene and StrategyAIEvents each check FindAnyObjectByType<APIManager> with inactive objects included. When none exists, each creates an inactive APIManager and an "AI error" GameObject under the canvas. It then sets errorMessage and errorText through Set and activates the object. The blocks are identical. Whichever part runs first builds the service, and the other finds it and skips. The risk is that someone edits one copy and not the other, so the service gets wired differently depending on which part ran first.

I'll move this into a static EnsureAPIManager(Transform canvas) in StrategyKit, next to the other shared scene helpers. It returns early when an APIManager already exists, and both call sites become a single line. The ContextManager check right after it is also repeated. I'll leave that alone for now, since the two copies probably differ in what follows, and that still needs a look. A test should confirm that running both setups leaves exactly one APIManager and that its error fields are wired.